Tests that need a file in StreamingAssets, such as an I2Languages.json localization table or a .bk2 video stub, each write it by hand into the shared Application.streamingAssetsPath. They also convert single quotes to double quotes themselves. One test swaps the folder and restores it in a try/finally, while the others leave files in the shared folder for later tests to find. Each test's streaming assets should stay private to that run and be declared in one line, the same way scenes are.

Right now each test calls Directory.CreateDirectory on Application.streamingAssetsPath, then File.WriteAllText with Path.Combine and a `.Replace('\'', '"')` on the JSON. Only the sign test isolates itself: it saves Application.StreamingAssetsFolder, points it at run.Folder/StreamingAssets, and restores it in a finally block. The other tests write into whatever shared folder is current, so an I2Languages.json from one test can probably leak into the next. I want SceneRun to own this. A fluent run.StreamingAsset(name, content) call should place the file under the run's own folder and apply the same quote conversion the scene JSON helpers do. Then the try/finally and the System.IO usings can go. Whether the folder switch and reset happen in the helper or in SceneRun setup and teardown still needs a look.

Since the helper returns the run, the boot test can chain Logo.bk2, Story.bk2 and I2Languages.json. The intro subtitle JSON appears twice in that test class, so it becomes a constant there. Every caller moves over, including this text-formatting test. The .bk2 stubs switch to single quotes, which means the helper must apply the conversion to any content, not only to JSON files. A test should check that a file written in one run is gone in the next, and that the sign test still switches to German correctly without its own folder handling.